The protocol tests carry their own copies of two production byte layouts: a private class that writes the 8-byte monitoring tag the way TagData.GetBytes does, and hand-built code that makes a source-file download block the way DownloadData.Make does. If either real layout changes, these tests keep passing against a stale copy and stop checking what the application actually sends. The tests should build tags and download blocks with the real production types, so the simulated controller is always exercised with the bytes the application really produces.

The test fixture defines a nested Tag class with nLogicPos defaulting to 0 and fields for nTableNo, nAddress and nUnit. Its GetBytes writes, in order, the logic position through BytesData.Get(..., true), the table number as one byte, a zero ushort, the address, and the unit. The comment says this copies how TagData.GetBytes lays the tag out. The upload/download test does something similar: it allocates 4 plus the source length, writes BytesData.Get(0, true) as a 4-byte kind at the start, and copies the ASCII source after it. The comment says this copies DownloadData.Make(DOWNLOAD_KIND_SRCFILE, data).

That is the weak point. Both copies are built by hand from the production code, and nothing ties them to it. If TagData gains a field, changes byte order, or changes what goes in the reserved ushort, or if the source-file kind is no longer 0, the tests still pass while the real client sends different bytes. I want the tests to use the real types from MideZa.Logic. I could keep the copies and add assertions that compare their output with the real types, but that keeps two layouts to maintain and still needs the production types, so calling them directly is simpler and gives the same coverage.

For the tags, I build TagData(0) with object initializers for nTableNo, nAddress and nUnit, using the same values as before. I still need to check what the constructor argument means. It probably sets the logic position, which the old copy always left at 0, so passing 0 should keep the encoded bytes the same. I keep the null entry at index 0, because ReadSpecificData is called with positions 1 to 4. I should also check that ReadSpecificData's parameter type takes TagData[] as it stands. It is unclear how it accepted the local class before, so it may be declared loosely or be generic. For the block, I call DownloadData.Make(DownloadData.DOWNLOAD_KIND_SRCFILE, ...) on the same 250 'x' characters followed by "end". The test project also needs a reference to the assembly that holds MideZa.Logic. That is probably already there, but I need to confirm it. The local Tag class then goes away.

Apart from that, the assertions stay the same: DownloadStart, both DownloadFile calls and ReadSpecificData must return the codes they did before, and the bytes read back must match. If the expected values still hold, that shows the production encoders agree with the old copies. After this, any later change to the tag or download layout shows up in these tests straight away instead of being hidden by a private copy.